New retail sales and move documents started from preselected codes put the same configured NDS rate on every line. Each line should instead carry the NDS amount worked out from its own price, the way the sales manager already computes it, so documents show correct tax per position.

Today NewDocumentAt builds a SalePosition for each KIZ code. It takes the price from the owning DressModel and sets Nds straight from KIZSettings.Instance.NDS. That value is a configured rate, not an amount for this position's price. The move view model's ShowAsMain does the same thing. So the Nds field holds a percentage where an amount derived from Price is probably expected, and it ignores the price entirely.

I'll resolve ISalesManager through GetInstance and call GetNDS with the line's price, in both places. That keeps the calculation in one service instead of repeating the rate math in each view model. The doc comments that speak of the rate from settings need rewording too. I should look for other spots that still assign KIZSettings.Instance.NDS to a position. A test should check that a new document's positions carry GetNDS(price) for their own price, so two models at different prices get different Nds values.